Several members in the list view code carry names that say nothing true about what they do, which makes the mouse, keyboard and check-box paths hard to follow and easy to misuse. The check-state handler is named after selection flags. The context-menu display routine is named as if it only validated arguments. Item and sub-item check setters break the naming convention. The selection enum has an alias that suggests focus handling when it only updates the anchor. The names should describe the behaviour, and nothing about how selection, checking or menus behave should change.

Right now the mouse-up handling for a group header, and for a drag or selection that ends on an item, builds a SelectionFlags value from Selected and then ORs in SelectionFlags.Focused. The enum defines Focused as nothing more than an alias of AnchorUpdate. Its comment says moving the focus moves the focus target. That reads like the flag drives focus, but FocusUpdate is a separate member that is also part of ResetOthers. So a reader who sees "Focused" reasons about the wrong behaviour. I want to drop the alias and use AnchorUpdate at every call site, here and in the mouse-down path that passes Focused together with Selected. Because the alias has the same value, the bits passed to ComputeSelectionChange stay identical.

The same problem affects methods. The private method that toggles check boxes for a sub item, or for the selected group of items, is called SelectionFlags. It shares that name with the enum, which is why the calls have to write global::SelectionFlags to reach the type. Its doc comment talks about ItemCheck and CheckedItemsChanged, so ChangeCheckState is the honest name. The method that opens a ContextMenuStrip at a screen point with a placement is called ArgumentChecks. It should be ShowContextMenu. The internal setCheckState on items and sub items is the only lower-camel method among these. I'll make it SetCheckState so it matches the rest.

I'm choosing plain renames over wrapping or keeping old names as forwarding members. These are all private or internal, so no public API changes. Keeping the old names would keep the confusion. Once the method no longer clashes with the enum, the global:: qualification might be avoidable. I'll still leave the qualifiers in place to keep this a pure rename.

Every caller has to move together. That includes the mouse-up paths in this class, the keyboard handlers for the context-menu keys and for space-to-check, and the CheckState property setters on both item and sub item. It also includes the CheckBoxes setter here, which resets indeterminate items to unchecked when switching to TwoState. The comment next to the keyboard check call names the method, so it needs updating too. A nearby constructor also calls a routine named DetailsLayoutItems, which seems to create layouts, so renaming it to CreateLayouts fits the same cleanup. I still need to search the project for any remaining references, including reflection or designer code, though I expect none for private members.

Behaviour must be unchanged, so tests should pin down the existing outcomes. Clicking a group header with MouseSelect and MouseFocus should still set the anchor. Checking a selected item should still apply to all selected items, and checking an unselected item should affect only that item. Switching to TwoState should still clear indeterminate states. The context menu should still open at the same placement.